The Gmail sign-in handler in this window is called GetAccessTokenGmail_, and the trailing underscore looks like a leftover. The name should be cleaned up so it reads like the project's other methods and is easier to find and discuss. Behaviour must stay exactly the same.

When the browser title contains the success marker, this window strips "Success code=" from it and passes the rest to GetAccessTokenGmail_. That method exchanges the code for tokens and fetches the profile, and it writes any failure to the console while leaving the window open. The sibling GetAccessTokenGmail1 does the same exchange and lookup, but on success it only records the email, notifies the parent and closes. Its doc comment names GetAccessTokenGmail_ directly. The underscore is unclear and adds nothing. I want the plain name GetAccessTokenGmail.

I'm renaming rather than adding a forwarding alias, because a second name for the same method would only keep the confusion. The rename touches three places here: the call site, the declaration and the doc comment on GetAccessTokenGmail1. GetAccessTokenGmail1 keeps its own name. The Google login window has a method with the same underscore name, and I'm renaming it as well, together with its caller. Because the method is public, I still need to search for any other callers and check that nothing else already declares GetAccessTokenGmail(string) in either class, or the rename would clash with it. Since the logic doesn't change, the check is a clean build plus one sign-in that still exchanges the code.